Two problems turn up in online play. If the player leaves the app and comes back after an online match has already ended, a second end of match can start. After going from the menu to character selection and back, an incoming invitation can be asked about twice. Each should happen exactly once, so players don't see duplicated results or prompts.

Both bugs probably come from things running twice. Going to the background during an online match is most likely treated as leaving the match, so it triggers an end. That handler probably does not check whether the match has already finished, so a pause and resume after the result is known could start a second end. For invitations, the notification handling seems to survive scene loads. When Intro is loaded again, it probably adds a second NotificationManager, and each one answers the same invite. I'll confirm both against the code. The fix is to make the pause path skip ending a match that is already over. I also want a newly loaded manager to remove itself when one already exists, so the first one stays the only one. StatisticsManager needs the same rule.

For tests, I'll add a pause and resume to the existing losing online match, right after XpGainedLastCombat is set. That flow must still reach EndOfMatch with "Lose". A new test will sign in, load CharacterSelector and then Intro, and have Bob send an invite. Once the notice text appears and the game runs a little longer, exactly one NotificationManager should exist.